The five Galvo Nix items numbered 32 to 36 (Scarlet Moths, Shadow Gat, Fierce Tiger Shot, Haunted Shoes, Dark Clouds) have no test coverage. Fierce Tiger Shot looks wrong as well: landing a critical hit while airborne never seems to grant its skill-cooldown-speed buff. I want Fierce Tiger Shot fixed so that airborne critical hits trigger the buff. I also want tests for all five items covering their air, dash, evade and kill effects and confirming that discarding each item fully reverts it. These items change movement and stats in several places, so a regression would be easy to miss.

Fierce Tiger Shot currently registers HandleOnGiveDamage on the owner's onGiveDamage list. That handler checks two things: the owner must not be grounded, and damage.critical must be set. If both hold, it calls TriggerCooldownBuff. The give-damage hook probably runs before the critical roll, so damage.critical is still false at that point and the buff can never fire. The item's header comment currently describes the buff as driven by the give-damage hook. The fix is to listen on onGaveDamage, which fires after the roll, and to read gaveDamage.critical. The new handler returns nothing, so the false return that only passed the damage through goes away. OnUnequipped must unsubscribe with -= in the same way. I considered keeping onGiveDamage and rolling the critical myself, but that would duplicate game logic and could disagree with the real outcome.

Each test for these items should cover the effect and also confirm that discarding the item undoes it. I need a dash action with a real cooldown for several of the tests. A small Dash helper will create an Action of type Dash with a 5-second cooldown and add it to player.actions. That gives Shadow Gat, Haunted Shoes and Dark Clouds something to reset or count.

The Scarlet Moths test checks that the item adds one air jump. A 10-damage hit taken on the ground costs the full 10. The same hit taken airborne costs 7.5, a 25% reduction. After the item is discarded, an airborne hit costs 10 again and airJumpCount returns to 0. The Shadow Gat test checks that an evade outside a dash leaves the consumed cooldown alone. An evade during a dash should make the dash usable again and raise critical chance to 1.35. A second evade 2 seconds later should not reset the dash, which probably means an internal cooldown. After another 2.2 seconds the critical bonus should be gone and an evade should reset the dash once more. The exact window comes from the item, so I am using those step sizes only as bounds on either side.

For Fierce Tiger Shot I will set the critical chance to a guaranteed crit. A crit on the ground should not add cooldown speed. Once the owner is airborne, a single frame step should make critical damage 1.45, because UpdateAirState polls every frame. An airborne hit with canCritical set to false should not trigger the buff. An airborne crit should raise SkillCooldownSpeed to 1.5, and after 1.6 seconds it should drop back. Triggering the buff and then discarding the item must clear both bonuses. This is the case that catches the coroutine or the air bonus leaking past OnUnequipped.

The Haunted Shoes test checks dashCount of 2 and DashCooldownSpeed of 1.35. Five dashes should stack BasicAttackSpeed to 1.8. A 10-damage basic attack should then take the enemy to 86.8, so the stacks also scale damage. After 3.1 seconds the stacks should expire and plain damage should return. Dashing and then discarding the item must leave attack speed, dash cooldown speed and dashCount at their base values.

The Dark Clouds test checks that a kill on the ground leaves the air-jump count and physical attack damage unchanged. In the air, after one frame step, physical and magic attack damage should both be 1.7. An airborne kill should bring currentAirJumpCount back to 0 and make the dash usable again. Discarding the item should remove the magic attack bonus.